The POM reward picker page can't open: asking how many cards the active promotion gives just throws "not implemented". It should return the real card count from the active promotion in the configuration, so the picker can show and limit the player's picks.

Today GetActivePromoNumCards throws a NotImplementedException that names UIRewardPickerPage, so any picker code that asks for the card count stops there. The data it needs probably already lives in the configuration. The active promotion sits under the "activePromotion" key as a dictionary, and I can read its "numCards" through ConfigurationManager's ExtractIntFromDictionary helper. That helper takes a default, which I set to 1, so a promotion with no count still gives one card and not zero or an error. I'm not caching the value, because the active promotion can change and a fresh read each time is cheap.

There is one edge case. If "activePromotion" is missing, or isn't a dictionary, the lookup or the cast will throw. I'm accepting that for now, because the picker only makes sense when a promotion is active. This method is one of several picker dependencies that are being filled in together, among them the skills, the customization items, the picker counter and the promotion prefabs. A test should check that a configured numCards comes back as given, and that 1 comes back when the key is absent.